A pick line stores its user-defined fields only as PH_UDF1 through PH_UDF5, while other line classes expose theirs as UDF1 through UDF5. Code that handles pick lines next to receipt detail lines, such as the picking attribute page, has to special-case the PH_ names. Pick lines should also answer to UDF1–UDF5, and read and write the same values.

clsPickLine holds its user-defined values in the PH_UDF1 to PH_UDF5 members, which are probably filled when pick lines are read. The new receipt detail line class, judging by how clsReceiptDetail fills it, uses UDF1 to UDF5. The picking form shows five UDF boxes on its third attribute page, so it is easier if both kinds of line share those names. I could rename the PH_ members, but other code that reads or writes them still needs a look and would break. I could copy the values into new fields, but the copies could drift. Properties whose getters and setters pass straight through to PH_UDFn keep a single store and leave the old names working.

Because the properties hold no state of their own, the reset routine that clears every field still covers them through PH_UDFn. A test should show that setting UDFn changes PH_UDFn and the reverse, for each n from 1 to 5, and that after a reset UDFn reads "".